The graph analysis extensions on ICodeGraphService only build alongside the workspace symbol index (Vallavan.Index, Vallavan.Semantics). A build that has the graph server and SPARQL queries but no symbol index cannot compile this file. Several extensions need only the graph: QueryStream, FindContextFreeFlowsAsync, FindProceduralCommitsOutAsync and FindProceduralRimdingAsync. Those should work in that build. The symbol-dependent ones should keep working wherever the index is present. The async sequence types must also resolve without ambiguity in both configurations, so that one source file serves both builds.

Right now every extension in CodeGraphServiceExtensions compiles unconditionally, and the file imports Vallavan.Semantics and Vallavan.Index at the top. FindSymbolError reaches into Configuration._InternalSymbolTableIndex. FindNavigationSymbol takes a NavigationKey. FindProceduralCommitsAsync and FindProceduralRimdAsync produce CommitAnalysisResult and RimdAnalysisResult, the latter keyed on a base object symbol. All four lean on the workspace symbol index, so as long as they compile unconditionally, the file cannot build in a configuration that leaves the index out.

The other methods only build a SPARQL string, run it through QueryStream and map JSON rows to results. QueryStream, FindContextFreeFlowsAsync with its ContextFreeGraphNode type, FindProceduralCommitsOutAsync and FindProceduralRimdingAsync fall in this group. They are what a graph-only build needs. The queries they call now live in a SparqlQueries class next to the FlowDetail type.

I considered moving the index-bound methods into a separate partial file. The class is already declared partial, so that would work. Still, guarding them in place with a WORKSPACE_SYMBOL_INDEX symbol keeps each method next to its siblings and leaves their bodies untouched. The two usings go behind the same guard, with a comment on each block naming what it needs, so a graph-only build does not pull in namespaces it lacks. One thing I have to check: nothing left outside the guards may still use a type from Vallavan.Index or Vallavan.Semantics. ContextFreeGraphNode, the JsonShapes types, FlowDirection and FlowDetail probably come from elsewhere, but the graph-only compile will confirm it. RimdingAnalysisResult in particular is worth a look, since I am leaving FindProceduralRimdingAsync unguarded.

The return types need care too. The bare IAsyncEnumerable here means FSharp.Control's AsyncSeq type. Once the file compiles in a context where the BCL's System.Collections.Generic.IAsyncEnumerable is also in scope, the bare name is probably ambiguous. So I spell FSharp.Control.IAsyncEnumerable everywhere it appears: the public return types, the local ChooseResult function, and the FuncConvert.FromFunc type arguments in the exception handlers. Those arguments must match the sequence type exactly, or the try-with overload will not bind.

In QueryStream, the BCL stream of deserialized results is turned into an AsyncSeq with AsyncSeq.ofAsyncEnum. I switch that call to AsyncSeqInterop.ofAsyncEnum from Vallavan.Basis, which the file already imports. The generated closure in GraphHttpClient makes the same switch, so both conversion sites go through one helper, probably because the library's own conversion is not usable in every configuration. Other callers of the index-bound methods also need a look: anything that calls FindSymbolError, FindNavigationSymbol, FindProceduralCommitsAsync or FindProceduralRimdAsync must itself sit in the symbol-index build or behind the same guard.

For tests, the main point is that the project compiles both with and without WORKSPACE_SYMBOL_INDEX defined. Without the symbol, only the graph-only extensions should exist. Behaviourally, QueryStream should still yield every deserialized row in order through the new interop conversion, and cancellation should still flow through. FindContextFreeFlowsAsync against a small dataset should return the same nodes for In and Out flows. The exception branches of FindProceduralCommitsOutAsync and FindProceduralRimdingAsync should still tag the span, which shows the handler types still line up.